The biometric tests build their own simulated clock by hand. They create a temp folder outside the test data folder, point the clock at it, set the clock's IP and responsible CPF, and keep that path in a field so that later steps can write files there. The shared test clock setup already does most of this, and the fingerprint screen tests repeat it a third time. I want the biometric tests to use the same clock setup and the same way of seeding clock files as the other tests. That way the clock's memory lives with each test's data and the configuration stays in one place.

Today the private NovoRelogio in BiometriaTestes calls NovaPasta and NovoBanco, then sets Gerais.Modelo, Gerais.IP and Gerais.CpfResponsavel. It makes a GUID-named folder under the system temp path in "innerrep-testes", sets RELOGIO_SIMULADO to it, and writes empregados.txt there. The folder path sits in m_relogio. DigitaisNoRelogio and the LC-reader test write biometrias.txt and informacoes.txt into that field's folder. None of this goes through RelogioDeTeste. Those folders also sit outside the data folder that NovaPasta creates, so they are probably never cleaned up with it.

I'll have the private NovoRelogio call RelogioDeTeste.NovoRelogio(modelo). The private method has the same name, so the call must be qualified. That call makes the data folder, turns the clock on in "relogio" under Gerais.AppPath through LigarRelogio, and sets the model, IP and CPF. NovoBanco still runs after the folder exists, as it does now. File seeding goes through GravarMemoria, which should sit next to Memoria in the module. The empregados and biometrias lines are built as before and passed as arrays, and the LC test passes the single line "leitor=LC". With that, m_relogio and the Path/File calls go away. I'm not wrapping the old temp-folder code into a local helper, because that would leave a second definition of "a fresh clock" to drift. FuncionarioDigitaisTelaTestes gets the same treatment: its Relogio calls LigarRelogio and seeds through GravarMemoria, and its reads use Memoria("biometrias.txt") in place of NoRelogio.

One side effect: the shared NovoRelogio also sets PadraoBarras to PadraoLivre, HabilitarEnvioUsb to False and EnvioTcp to True. The biometric tests now inherit those settings. That should fit sending to a loopback clock, but I still need to check it against any test that relies on the defaults. LigarRelogio depends on AppPath already pointing at the fresh folder, which NovaPasta probably arranges. I'll check that order is right in both callers.

The existing tests should pin the result. The employee and template lines must still reach the clock's memory under each model's key: identifier, PIS or CPF digits. The LC-only send must still pick the LC calls once informacoes.txt is seeded. Each test must get a fresh memory inside its own data folder, so nothing carries over between tests.